When settings are read back from the grid, the two minimum vent positions for MV fans 1 and 2 (Min_Vent_Pos6 and Min_Vent_Pos7) are gated on the presence of controller device groups 0 and 1 rather than the MV fans themselves. The values that get saved can therefore disagree with the fans that are actually installed. They should be read exactly when MV fan 1 or 2 exists.

Right now the read-back for each curtain checks DeviceGroupExist(EnumDeviceGroups.Controller, 0) and DeviceGroupExist(EnumDeviceGroups.Controller, 1) before taking the "CurtainSetting.MinVentPosMVFan1#" and "MinVentPosMVFan2#" values. The comment describes the same controller mapping. Those keys describe MV fans, and the routines that build these rows elsewhere in Settings test the MV fan group for indices 0 and 1. So a row can be added to the grid and then skipped on read. When that happens, the field keeps the value it already held, because the assignment is not run at all. It can also go the other way, where a read is attempted for a row that was never added. I'm switching both checks to DevicesGroups.MV_FAN with indices 0 and 1 and fixing the comment to match.

I'm keeping the plain 0 and 1 indices instead of MV_FAN.Fan1/Fan2. Fan numbers are probably zero-based, so the two forms should be the same, but that's worth confirming. The row-building and reading sides must stay aligned, and any remaining EnumDeviceGroups references still need a look. A test should cover a setup with MV fan 1 present and fan 2 absent: Min_Vent_Pos6 should pick up the grid value and Min_Vent_Pos7 should keep its earlier value.